The chart menu's Template > Save As does nothing today, so there is no way to keep a chart's current template under a name of one's own. Users want to save it under a typed name, with a confirmation before an existing template of that name is overwritten. The chart should then use the saved template, and Template > Manage should list it.

The template manager today can build a custom template in CreateCustomTemplate, but it has nothing that writes a chart's template to disk under a user-chosen name and registers it. I mean to add a method that takes the template and the name and returns the saved copy, or Nothing. It returns Nothing when the name is empty, and also when TemplateFile already finds that name and the user answers No in frmConfirmReplace. I save a clone, not the chart's own object, so renaming it and clearing Custom and StrategyTemplate does not change the template the chart holds. The file goes into TemplateFolder, which I create first in case it is missing. If a file already exists I overwrite it in place; otherwise I build the path from the name and msTEMPLATE_EXT. Finally I put the copy into mcolTemplates.

The chart's menu handler then sets the returned template on the chart, and Manage Templates has to list it. A test should type a fresh name, check that the chart's template then carries that name, and check that lstTemplates in the Manage dialog contains it. Cancelling the input box and declining the replace should both leave the chart unchanged.